When a video call is active and the system ends the session, the main window can't close cleanly. The video window treats the shutdown like the user pressing close and minimizes itself, so it stays open. On shutdown, or when its owner closes, the video window should close for real. The user's own close should still minimize it.

Right now the Closing handler on the video window cancels every close unless one of three things holds: `_closingVideoWindow` is set, the view model is not in a call, or there is no video. It never checks why the window is closing. An OS shutdown, or the owner window closing, gets the same treatment as the user clicking the title-bar button. Both are cancelled and turned into a minimize, which probably blocks shutdown and leaves the owned window around. The handler already gets `args.CloseReason`. So I only allow the minimize trick when the reason is `WindowCloseReason.WindowClosing` and let every other reason fall through. I prefer this to widening `_closingVideoWindow`, because the main window's code can't set that flag for a shutdown it doesn't start.

In the test, I invoke the window's non-public `HandleClosing` with `WindowCloseReason.OSShutdown` while a video window is open. I assert it returns false and that `OwnedWindows` ends up empty, which replaces the explicit `window.Close()`.